Reading numbers back from the database depends on the machine's regional settings. Hours worked and expected turnover are only read correctly where a comma is the decimal separator; on a dot-decimal machine, "7.5" hours can come back as 75. Employee rates and weekly or monthly hour limits may be stored with either a dot or a comma, and should be read correctly in any culture. Looking up an employee code that does not exist currently throws, when callers just want to learn that there is no such employee.

Today the planning constructor reads HoursWorked by turning the database's dot into a comma and then calling float.Parse under the current culture. The turnover manager does the same for MontantCAAttendu. That only works when the thread's culture uses a comma for decimals. Under en-US the comma is a group separator, so "7,5" parses as 75 and "12,25" as 1225, and nothing fails loudly. EnrichEmployee has the opposite weakness: it calls float.Parse on Rate, MaxHoursWeek, MaxHoursMonth, KM and NbrHolidayPerYear under the current culture with no normalising at all. Whether it reads a value right depends on which separator the stored text happens to use and which culture the machine runs.

The root cause is that the text coming out of SQL has a fixed form, but it is parsed with a culture that changes from machine to machine. I want every parse site to use CultureInfo.InvariantCulture. Where a value may have been written by a comma-decimal culture, as with employee fields and HoursWorked, I first replace "," with "." so that "7.5" and "7,5" both give 7.5. For MontantCAAttendu the amount comes from SQL with a dot, so a plain invariant parse is enough there. The code already hints at another route, which is to keep the Replace(".", ",") trick or to force a comma culture on the thread at startup. I reject it because it only moves the dependency, and setting the process culture would also change how the UI formats numbers. One edge case: a stored value with thousands grouping such as "1,234.5" would become "1.234.5" and fail. I expect the database does not hold numbers written that way, but that is an assumption.

GetEmployeeForEmpID splits the result and indexes [1] without checking it. An empty select result therefore throws an index exception. I want it to return null when the select gives an empty string. The caller that checks the code before logging in has a comment saying the lookup throws, and that comment needs to say it gives null instead. The check itself already guards with GetDBIDforEmpID, so its behaviour stays the same. Other callers of GetEmployeeForEmpID probably assume a non-null result, and they still need a look.

In the tests I want a small helper that runs a step under en-US and restores the previous culture in a finally block, so that other tests are not affected. Under that culture, the week's CA should still read 12.25. Reading claire.dupont should give MaxHoursWeek 37.5. The 2 February planning row for the employee should give 7.5 hours.

I also want the tests to assert that an unknown code such as "claire.absente" returns null. After updating MaxHoursWeek to 37.5, I want to read the raw columns and check that Rate and MaxHoursWeek are stored as "12.5|37.5" with dots. That depends on the update path writing invariant text, which still needs a look. Together these checks pin down the storage format as well as the reading.